On the dashboard, an attention item for an alarm always shows its due time the same way, and there is no way to show it as a countdown instead. Alarms whose due time reads better as a time remaining should be able to appear that way, while every existing item keeps its current look.

DashboardAttentionItem is a positional record. Title comes first, then Slot and OpensFarms, and it ends with two optional parameters, SectionIndex defaulting to null and OpensAlarms defaulting to false. The doc comment says "the last two" default to null and false. Nothing on the item lets the view tell that an alarm's due time should render as a countdown. I want to add a trailing optional bool, AlarmCountdown, that defaults to false. Because it goes last and has a default, every existing positional and named construction still compiles and keeps the current rendering. That beats working it out in the view from the title text, and it beats changing the order of the existing parameters.

Once AlarmCountdown exists, "the last two" in the comment is wrong, so I'll name SectionIndex and OpensAlarms directly and describe the new flag. The code that builds alarm attention items and the view that renders them probably need updates so they set and honour the flag. That still needs a look. A test should check that an item built without the new argument has AlarmCountdown false, and that an alarm item built with it true is shown as a countdown.